The code that removes a recurring list from the current shopping list is hard to follow. Its locals are named list2 and list3, which give no hint of which one is the matched recurring entry and which is the linked entry passed to the sink. I want clear, descriptive names so the removal and notification paths read plainly, with behaviour left exactly as it is.

There are two removal paths. In both, the code reads the linked entry through GetRecurringList while the link still exists, then calls RemoveRecurringList, then reports both the list and the linked entry to sink.RecurringListRemovedFromList. In the second path, a loop over RecurringListCount pulls each entry with GetRecurringListAt(i). It compares each entry with Equals and handles only the first match before it breaks. The local list2 means different things in the two places. In one path list2 is the linked entry, and in the other it is the matched recurring entry. That is confusing to read.

I'll name the entry found by the loop recurring_list and the entry that GetRecurringList returns related_list. I'll use related_list in both paths so the same idea has one name everywhere. This is only a rename. The call order still reads the link before removing it, and the break after the first match stays as it is. No other names or signatures change. Existing tests on what the sink receives should pass unchanged. A useful check is that the sink still gets the related entry captured before removal, not null.